The private resize helper that computes a view's new position and size when its parent changes size uses parameter names like psz, npsz, f1/f2/f3, rpos and rsz. Readers cannot tell which flag is the leading margin, which the flexible size and which the trailing margin without reading the doc comment and matching positions by hand, which makes the branches hard to check. I want the parameters and the doc comment to use self-explanatory names so the autoresizing logic can be read and reviewed directly. The results must not change in any case.

Right now _resize takes the old and new parent size, a position and size, three booleans and two out values, all with abbreviated names. The doc comment has to explain that f1/f2/f3 mean leading margin, flexible size and trailing margin, and each condition like "f1 && !f2 && f3" has to be decoded against that comment. The logic itself is fine to keep: delta is newParentSize minus oldParentSize. It is split in half between the two flexible parts when exactly two flags are set. The whole delta goes to position or size when only the leading or only the flexible flag is set. Nothing changes when neither leading nor flexible is set, and it is split in thirds otherwise, which with the earlier branches is only the all-three case.

I rename the parameters to oldParentSize, newParentSize, size, leading, flexible, trailing, newPos and newSize. I update the summary so it names the flags the same way and refers to size instead of sz. I keep the conditions in the same order and form rather than restructuring them, say into a count of set flags. A pure rename is easy to verify as behavior-preserving, and reshaping the branches could quietly change the leading-only or no-flag cases. The existing inline comment on the leading-only branch still reads correctly and stays.

Because the method is private and static, only callers in the same type are affected, and positional arguments keep working unchanged. I still need to look for any call that passes named arguments or names the out parameters, since those would break. No other file needs to change. A test, if one is wanted, should pin each flag combination with a fixed delta: leading and trailing set with flexible clear move pos by half and keep size, for example. Delta 30 with all three set should give plus 10 to both, and the no-flag case should leave pos and size untouched, so that the rename can be shown not to alter results.